In the service bootstrap step that resolves dependencies for every registered service, the variable holding the request handler engine locator is named `localEngine`. That reads as if it were the engine itself and invites misuse. Give it a name that says what it holds, with no change in behaviour.

The method first asserts that DiagnosticsServiceLocatorServiceIfc is available. It then takes the RequestHandlerEngineLocatorServiceIfc from the service locator and loops over every registered ServiceImplIfc, sending a ResolveDependenciesRequest through GetLocalEngine() for each one. The variable that holds the locator is called localEngine, so each call reads as localEngine.GetLocalEngine(). That is misleading: the object is a locator that hands out engines, not an engine. A later reader might cache it or pass it somewhere an engine is expected.

Renaming it to engineLocator matches the interface name and makes the call read naturally. It is a purely local rename. The Process call, the request contents, the loop and the true return value all stay the same, so no behaviour or edge case moves. I keep GetLocalEngine() being called on every iteration instead of hoisting it out of the loop, since that would be a behavioural change beyond this cleanup. Related files may use the same naming and probably deserve the same rename, but that needs a check. Existing tests of this bootstrap step should pass unchanged. No new test is needed.